The shared localization lookup, used everywhere the UI fetches translated text, has an unreadable name. Every call site, including the attachment encryption command, is hard to read and review because of it. It should have a clear, descriptive name that all callers use. Behaviour must not change: the same keys, index and flag should still return the same text.

In the encrypt-attachment loop, I build `attachmentInformationWithPath` for each attachment and call `_x__x_____x_x_xx_xxxx__x` on it. I compare the result with a string from the localization helper `_xx___x_xx__x__xx_xxxxx_`. That is probably a check for which option the user picked. The lookup takes an encoded key through `Decode`, an index of 0 and `false`. The method's current name, `_x__x_x__x__x_xxxx_x_x_x`, says nothing about what it does, so the condition is hard to follow. I'm renaming it to `GetText`, which matches what it returns.

A pure rename is the least risky fix. I won't wrap the method or add an overload, because keeping both names would leave the unreadable one in use. The arguments stay exactly as they are, including the `Decode`/`Unscramble` keys, so the text returned and the equality check keep their meaning. Other classes call the same method in many places, such as the brain-creation action, the web search dialog and various dialog titles and labels. They all have to switch in the same change or the build breaks. I still need to search for any callers that use reflection or string names. A test should confirm that `GetText` returns the same string the old method did for a known key, so the comparison in this command still matches.